The app is being made to build against .NET Framework 4.8 and to run under Mono. The update download code does not compile there, because it disposes its streams asynchronously, which that framework does not support. Update downloads must still work the same way on both targets: write to a temporary file, check its size and hash, then move it into place.

The download opens the response stream, copies it into a new FileStream at the temporary path, and then reopens that file to compare its SHA-256 with release.Sha256. All three streams are disposed with `await using`. That needs Stream to implement IAsyncDisposable, which .NET Framework 4.8 does not provide, so this is probably the only compile break in this method. Plain `using` keeps the same scopes and is enough. The output and check blocks still close before File.Move runs, so no handle is left open on the file being replaced. The cost is that the final flush of the FileStream now happens synchronously on close. For a single installer file that seems acceptable, and it is simpler than writing an async-dispose helper. Other calls in this method, such as ReadAsStreamAsync(ct), ReadAsync with a buffer and token, and SHA256.HashDataAsync, still need a check that the Polyfill package or the new compatibility class covers them on 4.8.

Tests should cover three cases. A download whose size and hash match ends with the target replaced and no temporary file left. A short download throws the "not completed" InvalidDataException. A hash mismatch throws before anything is moved.